The wizard pages refer to the engine's navigation values with spellings the enums do not define: NEXT, FORWARD and Any for directions; FINISH, CANCEL and Play for buttons; Collapsed, Disabled, Enabled, INACTIVE and DEFAULT for button states. That code does not build. These spellings should work and mean the existing values.

Today the direction enum ends at Direct, the button-type enum ends at Finish and the state enum ends at Enable. So every wizard that writes NaviDirection.NEXT, a FINISH button or an INACTIVE state fails to compile. Changing every caller would spread the edit across many wizards. Making the spellings enum members that equal the existing ones (NEXT = Next, Any = Direct, Collapsed = Hidden, INACTIVE = Disable, DEFAULT = Enable and so on) keeps one meaning per value, and the engine's switches and comparisons work unchanged.

Play is different: it is a new button for the test run page, not an alias. I plan to give it the value 4, and I still need to check that 4 does not collide with an existing button. Aliases make name lookup ambiguous, because ToString on an aliased value may return either name, so nothing should rely on that. A test should check that each alias equals its target, and that forcing the Finish state still works through the engine.